The generated schema classes for release 7.1.2, such as QUOTE_BINARY and QUOTE_LINE, spell out the full namespace of every schema type on every line: the interface, ObjectVersion, FieldObjectDefinition and EngineTypeEnum. The 9.0.4 classes do the same with a different prefix. The result is long, hard-to-scan lines, and every file is tied to one exact namespace. I want these classes to refer to the schema types by their short names, consistently across the schema folders. The column definitions and version values must stay exactly as they are.

QUOTE_BINARY implements Invantive.Data.Optimization.Schema.iTableObjectSchema. Its ObjectVersion getter builds a new ObjectVersion(7, 1, 2, Oracle). Fields fills a static SortedList on first use, under the retInit guard, with four FieldObjectDefinition entries: QUOTE_ID, TYPE, BITS and BITS_LENGTH. Every type reference carries the full Invantive.Data.Optimization.Schema or Invantive.Data prefix. That prefix is the whole problem. It makes the Add lines long, it hides the column name and the numbers that actually matter, and it means any move of these types touches every line of every schema class. The sibling QUOTE_LINE class and the Oracle904 classes have the same pattern with their own prefixes, so this is a sweep, not a single-file fix.

I could put a namespace alias at the top of each file and keep a short prefix. But the Oracle904 classes already use the bare ObjectVersion as the property type next to a qualified constructor call, so bare names are plainly the house style I want to converge on. I'll drop the prefixes outright. That means the file has to import the namespaces that hold iTableObjectSchema, ObjectVersion, FieldObjectDefinition and EngineTypeEnum. I still need to check the using directives at the top of the file and add whatever is missing.

One edge case is the property named ObjectVersion whose type is also ObjectVersion. Inside the getter, `new ObjectVersion(...)` is a type context, so it binds to the type, not the property. The 9.0.4 classes already use that shape for the property declaration, though they qualify the constructor call. The other edge case is ambiguity. If more than one imported namespace defines EngineTypeEnum or FieldObjectDefinition, the short name won't bind. I need to check the imports for that in each touched file rather than assume.

Nothing about behaviour should move. The arguments stay identical: QUOTE_ID is String, 22, true, 15; TYPE is String, 3, true, 1; BITS is Byte[], 2, false, 4000; BITS_LENGTH is Decimal, 13, false, 22. The version stays 7.1.2 on Oracle. Lazy filling still sets retInit only after all four rows exist. A test should pin this down. It should build QUOTE_BINARY, assert that Fields has exactly those four keys with those types, sizes and key flags, and assert that ObjectVersion reports 7.1.2 for Oracle. The same checks apply to the other touched classes, and the whole project has to compile cleanly.